The attachment repositories project their query results into a type named `PrivateableAttachment`. Now that a plain attachment entity model is part of the codebase, that name no longer makes clear that the type is only the flattened shape of a query: attachment columns joined with the creating and modifying users' numbers and display names. The naming should separate that query result from the stored entity. Also, `GenerateUnauthenticatedAccessIdsForPublicAttachments` returns a tuple with camel-case element names that read like locals. Callers should instead get clear, PascalCase names for the access id and the attachment id.

The issue attachment repository builds its filtered query with SqlKata. It selects columns from `Attachments AS a` and left-joins `Users` twice: once as CBU on `CreatedBy` and once as MBU on `ModifiedBy`. Every alias comes from `nameof(PrivateableAttachment.X)`, so Dapper maps rows onto that type by property name. The recurring issue attachment repository does the same against `RecurringAttachments AS ra`. It uses the same aliases, but maps `RecurringID` to the entity id and has no file hash columns. `PrivateableAttachment` is really a query projection, and an `Attachment` entity class for `dbo.Attachments` now sits beside it. The old name invites confusion between the two, so I'm renaming the projection type to `PrivateableQueriedAttachment`.

I'm keeping the `nameof` approach rather than switching to string literals. It is what ties the SQL aliases to the property names and makes the compiler catch a rename. Because of that, every `nameof` reference has to move to the new type name. The alias strings that come out are unchanged as long as the property names themselves (`Id`, `EntityId`, `CreatedByUserId`, `ModifiedByUserId`, `CreatedByUserIid`, `CreatedByUserName`, `ModifiedByUserIid`, `ModifiedByUserName`) stay the same. They do, so the generated SQL and the Dapper mapping should be identical. The type definition, the repository interfaces and any services or mappers that consume it also need the rename; I'll search for every remaining reference.

For `GenerateUnauthenticatedAccessIdsForPublicAttachments`, the tuple becomes `(Guid AccessId, int AttachmentId)`. In C#, an implementation's tuple element names must match the interface member's, or compilation fails. So `IIssueAttachmentRepository` has to change in the same way. Any caller reading `.unauthenticatedId` or `.attachmentId` needs updating too, and test doubles probably do as well. The SQL body of the method stays as it is. Dapper binds tuple values by column position rather than by element name, so the names matter only to C# callers.

Tests should check that the filtered query for each repository still returns rows with `Id`, `EntityId` and the creator and modifier user fields populated. That covers rows where the creator or modifier is missing, which the left joins allow, so those fields may be null. Tests should also check that the access-id method returns pairs whose `AccessId` and `AttachmentId` line up with the rows it inserts.